The inherited table classes still switch on DbManager.DbAction values named doNew, doUpdate and doDelete. The shared data library now uses different action names, so these classes no longer line up with it. They should use the library's current action names so the project builds consistently.

Right now this class's GetSQLAndCode-style switch on Odbm.Action uses the bare DbManager.DbAction with doNew, doUpdate and doDelete. On the new-record case it assigns a fresh CODICE via AssignNewCode, writes it into the dictionary and the edit buffer, and on update or delete it copies CODICE from the current record only if the caller didn't supply it. The action enum in TelneRel.Data now names these Insert, Modify and Delete. So I qualify it fully as TelneRel.Data.DbManager.DbAction, which avoids any ambiguity with the local DbManagerDJPro or another DbManager type. The case bodies stay exactly as they are.

The same rename has to land in the sibling inherited classes keyed on CODICE, CODICETIPI and FONTE, in the disc class that used EditAdding, EditRemoving and EditModifying, in the class that switched on Update, and in callers that set ADD or SelectWithFilter. Other uses still need a grep. A test should check that Insert still assigns a new CODICE. It should also check that Modify and Delete take CODICE from the record only when it is missing from the dictionary.